The asset registry can load images, animated GIFs, Theora video and MP3 audio. It rejects 3D models: a glTF binary asset ("model"/"glb") fails with "Asset type cannot be loaded". The new model viewer screen has to load a model's asset key as a PackedScene through the registry, so that the model can be shown and orbited in 3D.

The load switch maps each (Type, Format) pair to a loader that reads the file at runtime, because these files come from a content snapshot and not from imported project resources. A ("model", "glb") entry therefore hits the default arm and throws. The viewer calls Load<PackedScene> on a model key and then instantiates it, so the registry must hand back a PackedScene. I'll add a case that reads the file with GltfDocument.AppendFromFile into a GltfState, builds the node tree with GenerateScene, and packs it.

Pack only keeps nodes that are owned by the root, and I'm not sure the generated tree sets Owner on every descendant. So I will set Owner = root on all of them before packing. If packing leaves the descendants out, the viewer gets an empty scene. The temporary root has to be freed afterwards to avoid a leak. A failed append or pack returns null, and the existing null check turns that into "could not be read". A test should load a small .glb and check that the instantiated scene keeps its nested meshes.